A category with no fixed URL cannot be saved with one from its info page. Opening such a category, clicking to add a fixed URL and saving should store exactly one fixed URL for it. At the moment this flow fails, so those categories stay unlinked.

The category information is built in the category service from the category, its metadata and its URL. When a category has no fixed URL, FixedUrlInformation.FixedUrl comes back null. The edit page probably reads or binds to that object after the fixed-URL postback, so the user can't get as far as saving one. I'd rather default it to an empty FixedUrl right where the information is built than add null checks in each page that touches it. That way every consumer sees a usable object, and categories that already have a fixed URL keep the one they have because of the null-coalescing. Whether save code treats an empty FixedUrl as "nothing to store" for untouched categories still needs a look.

The test inserts a fresh category under the 'EvlaRix Demo' site with no URL. It opens the info page, posts back lbtnFixedUrl, submits btnSave, and asserts exactly one fixed_url row with content_type_id 5 for that category. That checks both that the save succeeds and that it doesn't create duplicates.